When several medal categories in the e101 quiz (number, alphabet, sentence) are completed, only the first matching medal plays its award animation and the others never show. Each completed category should trigger its own medal animation independently, so players see every medal they have earned.

Right now MedalShow compares each total against its counter: numMedalTot against medalCnt[0], alphaMedalTot against medalCnt[1], senMedalTot against medalCnt[2]. The checks are chained with else-if, so as soon as one condition holds, the rest are skipped. If the number medal is complete, the alpha and sentence medals never get "ActionStart", even when their counts also match. That chaining is the cause. The three categories don't depend on each other, so mutual exclusion makes no sense here.

I'll split the chain into three separate if statements and keep the same conditions, targets and SendMessage calls, each with DontRequireReceiver. Reordering the branches wouldn't fix it, because any order still hides whichever medal comes later. An edge case worth noting: MedalShow may be called more than once. If so, a medal that already matched would get "ActionStart" again, and that was already true for whichever medal won before. I still need to check how the receiving ActionStart handles being called repeatedly. A test should set all three counts equal to their totals and confirm that all three medals receive ActionStart. It should also confirm that a category whose count doesn't match receives nothing.